In the sound sequencer, the method that picks a random next child and the Pulse method both hold the chosen child index in a local called `num`. That name says nothing about what the value is. The same variable chooses the entry in `soundDefList`, gets stored as `lastIndex` on both the sequencer and the per-source instance, and is compared against the previous pick. A reader has to follow its uses to see that it is an index. The local should be named for what it holds, so the selection logic reads clearly. Behaviour must not change.

GetRandomNext keeps a local integer starting at 0. It draws OlMathUtils.RandomInt over the child count and draws again while the result equals nPrevIndex, then returns it. Pulse has its own local with the same name, also starting at 0. When there are more than one child, the pattern switch fills it: a random pick that differs from lastIndex, or the instance's stored lastIndex for the FirstLoop patterns, or a wrapped step forward for the sequential patterns. The value is then written to this.lastIndex and o.lastIndex and used to index soundDefList. In both methods it is plainly an index into the child list, but the name `num` hides that.

I am renaming it to `nIndex`. That fits the n-prefix already used by the parameters here, such as nPrevIndex, nWait and nFadeInTime. I considered reusing a name close to `lastIndex`, but that would blur the difference between the fresh pick and the stored field. A neutral `nIndex` keeps the two apart. The rename is local to each method, so nothing else depends on the name. In Pulse the new name does not clash with any other local; the others are o, def and kSource.

The existing comments already describe the edge cases, and I leave them as they are. GetRandomNext never returns if there is a single child and nPrevIndex is 0, and Pulse calls it only when there are two or more children. With zero children, Pulse's lookup into soundDefList throws. The rename does not touch the loop condition, the starting value of 0, the order of assignments, or the `o.loopCount++` increment, so these behaviours stay exactly as they are. Fixing them is a separate concern.

No test should need to change. Tests that already cover Pulse should keep passing: sequential patterns wrap after the last child, FirstLoop patterns reuse the instance's stored index, and random picks never repeat the previous index when there are two or more children. A quick build would confirm that every use of the old name in both methods has been replaced.